When a company registry lookup is read into the DTO, the main activity code and description are always empty. The service sends the main activity as a nested list of code and text entries, so neither field ever gets a value. Both fields should hold the values of the first listed main activity, because screens and records that use them show blanks today.

Today `atividade_principal_cnae` and `atividade_principal` carry DataMember names "atividade_principal.code" and "atividade_principal.text". The serializer matches those names only against keys spelled literally that way. The response has no such keys. It has one key, "atividade_principal", whose value is a list of objects with code and text, so both properties stay null. Changing the dotted names would not help, since a flat string property cannot take a list.

I keep the two public string properties, so callers see no change. Beside them I add a private array property bound to "atividade_principal", typed as a small nested data contract with `code` and `text`. An OnDeserialized callback then copies the first element into the two strings. If the array is null or empty, the strings stay as they are, so a missing or blank list still gives nulls rather than throwing. Any further entries are ignored. The old dotted names probably can stay, since they hurt nothing. A test should read a sample response with one or more activities and check that the first code and text come through. It should also check that an empty list leaves both fields null.